The contacts screen branches on contact message types using bare integers such as 1, 2, 3 and 5 through 15. Readers have to look up what each number means. If a type value is ever renumbered in the message class, this screen would silently misroute messages: an award could be shown as a gift, or a presence change ignored. The screen should compare against the message class's own named type values everywhere it checks a type, with no change to how any message is handled or displayed.

Three places in this class check the type of a contact message. The first is `addMessage`, which picks a cell prefab for types 15, 14 and 13 before falling back to the own-message check. The second is the history loader, which walks up to the last 100 entries of `m_historyUser` for the current user and keeps only types 12, 14, 13 and 15. The third is the contact event handler, a long if/else chain. In that chain, 1 triggers `addUsers`, 3 is info, 2 clears users and messages, and 10 and 11 are a user coming online or going offline. Types 8 and 9 are skipped, 5 adds a user, 6 is skipped, and 7 deletes a user. After those, 12, 13, 14 and 15 handle messages, awards, gifts and competitions. Every one of these checks is a raw literal.

The problem is readability and coupling. The handler's nesting is awkward, with `!= 8 && != 9` wrapping `!= 6`. With bare numbers it is hard to tell that those branches deliberately ignore ignore-list add/remove and contact-change events. The numbers also duplicate knowledge that belongs to `LGContactMessage`. As far as I can tell, that class already exposes named type values: online, offline, info, user online/offline, ignore add/del, contact add/change/del, user message, award, gift and competition. I should confirm each name maps to the exact integer used here before switching. Nothing else has to change, so this is purely a substitution inside this file.

I could restructure the handler into a switch, or flatten the negated nesting. I'm choosing not to. A switch would need case labels that are compile-time constants, and I haven't confirmed the type fields are `const` rather than `static readonly`. Flattening the nesting also risks changing which branch catches unlisted types. Today, any type not matched earlier drops through to the innermost else-if chain and is handled by none of its branches. I want identical control flow, with only the operands of each comparison replaced.

Edge cases to watch: the mapping has to be exact, especially for the adjacent values 12–15 and 5–7. Swapping award (13) and gift (14) would still compile, but it would call `receiveAwards` for gifts and pick the wrong cell. Type 4 never appears in these checks, and it should stay unmentioned. The comment in `addMessage` still says "Types 15, 14 and 13". That remains accurate, so I'll leave it, though a later tidy-up could reword it to use names. I'll also keep the original order of comparisons in the history filter (message, gift, award, competition), so the diff reads cleanly.

No callers, signatures or other files need touching. `LGContactMessage` stays as it is, and the `m_type` field is read the same way. The only thing I need to confirm is that each referenced constant exists with that spelling. The build will catch a typo, but not a wrong-but-valid name.

A test, or at least a check, should pin down the value of each named type against the literal it replaces. Then a renumbering in the message class would show up deliberately, not silently. Behaviourally, I'd feed the handler one message of each type, 1 through 15, and assert the same outcomes as today. That covers user list rebuilds, clears, deletions, the current user being reset on contact delete, and award/gift receipt counters. It also covers the history loader admitting exactly the four conversational types.